The book-of-beasts wrong-answer test in GameplayTests does not play the game the way a player does. It sits for a fixed 30 frames after loads, and then it calls the session's dialogue-finished callback directly instead of tapping through the dialogue. Fixed frame counts are brittle: a slow load can leave the loading screen up, and then taps or a new scene load are ignored. Calling the callback skips the real dialogue flow. The test should wait until the game is actually ready, tap through the answer's dialogue, and check that the identification scene opens again.

Right now OpenBook waits until a BookOfBeasts exists and its private `_beastGuessCallback` is set. It then runs a flat 30 frames on the theory that the scene manager takes no new load until the one that opened the book has finished. The wrong-answer test does much the same. It waits for a DialogueScene, runs 30 more frames, and then invokes `SessionState.Instance.OnDialogueFinished()` by hand before asserting that the case flow's callback is back. Both waits are guesses. The second one also never exercises the dialogue scene's own ending, which is exactly the path that should hand the callback back and reopen the book.

The real condition I care about is the loading screen. While it is active the player cannot tap, and the scene manager refuses new loads. So I'll add one small helper that runs until either `LoadingScreen.InstanceExists` is false or its game object is no longer active in the hierarchy. After that it runs a couple of frames so the hide has settled. Checking InstanceExists first covers the case where the screen was never created or has already gone. OpenBook will use this helper in place of the 30 frames.

For the dialogue I want to tap, not call. Before tapping, the dialogue has to be ready. I'll wait for the DialogueScene and also for its private `_assetBundlesLoaded` flag. Then I wait for the loading screen as well, because a tap on "Background" before the bundles are in, or while the loading screen covers it, would be lost. After that I click "Background" repeatedly until OnDialogueFinished is once again the case flow's own callback. Each click must succeed. The loop is capped at 10 taps so a dialogue that never ends fails the test instead of hanging. I don't know exactly how many lines the wrong-answer dialogue has, and the cap should be comfortably above it. If it turns out not to be, the Assert.Same right after will say so clearly.

I considered raising the frame counts or polling for some other object instead. Raising the counts still guesses, and only makes the test slower. Going through reflection on private fields is not pretty. But `_beastGuessCallback` is already read that way in OpenBook, and `_assetBundlesLoaded` is the most direct signal that the dialogue is usable. If either field is renamed, the test will fail loudly rather than pass by accident.

After the callback is restored, I also want to check the visible outcome. The test should run until a BeastIdentificationScene exists, which proves the book really opened again. The existing assertions then still hold: the element is not complete, no CaseElementCompleted event names it, and the case manager's active element is still the identify task.

While I'm in the file, two comments in the hidden-object test need rewording. The tap-every-item comment should stop claiming that a found item's object is replaced by the effect, since that is beyond what the test checks. The results comment should add that continuing leaves no element active, which describes what the following assertions check. Other test files are getting similar treatment, with condition-based waits replacing fixed frame counts. So this file should match that style rather than keep its own frame counting.